Onboarding breaks when the business name contains a comma, for example "Dyqani Test, Sh.p.k.". The certificate request built from that name does not come out right, so the request never gets to ATK properly. Business names with commas and similar punctuation are common, so onboarding should build a valid certificate request for them, with the name kept whole in the subject's common name.

FiscalPki builds the subject as a comma-separated string (C, O, OU, L, CN), and right now it escapes commas in the business name with a backslash before putting it into CN. The comment claims that keeps the comma inside the RDN, but the subject parser that CertificateRequest uses probably does not honour backslash escapes. A name with a comma then splits into a broken RDN or makes the subject invalid. I plan to quote the whole CN value instead and double any inner double quotes. That quoting style is one the parser reads, and it also covers other special characters such as '+', '=' and ';', which a comma-only escape misses. The name is still trimmed first.

For the test in AtkTests I add an optional businessName parameter to the Complete helper, with the old name as the default, so the existing calls do not change. I then send a comma-containing name with the bad code "000000" and expect BadGateway. That shows the CSR was built and accepted far enough for ATK to reject only the verification code, rather than failing locally.